The streaming events on NewRequest have names like MyEvent14013, MyEvent14038 and MyEvent, with a delegate named MyDelegate. These names don't say which endpoint raises them, so page code and tests are hard to follow. Callers should subscribe to events whose names match their endpoints.

Right now this page subscribes MyClass_MyEvent to NewRequest.MyEvent14013 in Loaded and unsubscribes in Unloaded. That only means something if you know 14013 is the code bdStreamNew passes to NewRequest.Stream. The other streaming endpoints work the same way: 14012 for bdStream, 14038 for magicChatStream, and 0 with plain MyEvent for pseudoBd and pseudoMaxBd. Renaming only the handler would not help. The number is what couples the API wrappers to the subscribers. So I'm giving each endpoint a named event (BdStreamNewChunkReceived here) and renaming the delegate to ChunkHandler. Stream will no longer take the numeric code, which means NewRequest itself has to pick the event per path. That part still needs checking.

Every subscriber has to move together: this page, the two pages on magicChatStream, the quiz page on bdStream, the pseudo page, and the tests that hook the bdStreamNew event. I'm renaming each handler to OnChunkReceived and leaving its body untouched, so behaviour should stay the same. The existing tests should still collect chunks through BdStreamNewChunkReceived and see the final text, which confirms that the bdStreamNew path still raises the right event.